Two test files each build the multipart file part of an upload by hand, with the same three lines setting the content type and the form-data disposition with a quoted name and filename. This copy is easy to let drift, and the "no file chosen" case, an empty part with an empty filename, is easy to get subtly wrong. Test code should build a browser-style file part in one shared place. In the student upload test, the assignment id should be read once and reused.

The student upload test builds a ByteArrayContent inside its loop. It sets a MediaTypeHeaderValue and a ContentDispositionHeaderValue with Name "\"file\"" and a quoted FileName. The form helper in the other test file does exactly the same. The quoting matters because it is what makes the part look like a browser's, including the empty-filename part that stands for "no file chosen". I'll move this into a static Site.FilePart(bytes, type, fileName) next to the other helpers on Site and note the empty-part convention in a comment there. I prefer this to a local helper in each test class because Site already gathers the shared test tools, such as Scalar and Match. Once the part construction moves, both test files drop their System.Net.Http.Headers using and Site gains it.

The same test also calls Field(detail, "AsignmentID") from two places, once for the form inside the loop and once in int.Parse for the count query. I'll read it once into a local assignment before the loop. The page is fetched once, so the value is the same. classID is used only once, so I leave it inline. The behaviour should not change. The test still posts the empty part and then the PDF, expects a redirect back to the detail path each time, and expects exactly one studentassignmnet row marked 'YES'. Passing tests are enough to confirm the refactor.